The sync-tool form tests are unreliable under Mono. Code that runs after an await inside the form does not reliably come back to the test thread that creates the form and pumps its messages. These tests need that continuation code to run on that thread. They also must not leave a changed synchronization context behind for later tests.

Right now NewForm installs a fresh WindowsFormsSynchronizationContext before it creates each SyncForm, and nothing ever restores the previous context. On Mono, that context always posts to a control on whichever thread first used it. Mono also reinstalls it every time a control is created. So the context I set by hand gets replaced anyway, and continuations may go to the wrong place. A second form in the same test, or a later test, inherits whatever was left behind.

My plan is to stop installing the WinForms context. After the form is shown and one round of DoEvents has run, I bind a small context that posts through the form's own BeginInvoke. That shared helper, FormContext, also turns off AutoInstall so creating a control can't overwrite it. I'll record SynchronizationContext.Current when the fixture is built and put it back in Dispose before the forms are disposed, and the other form-test class gets the same treatment. A test should show that an awaited operation in SyncForm completes and updates the UI while only DoEvents is pumping, including when one test creates several forms.